The Exchange service code in the shared library has small readability problems. One branch compares a `ServiceError` by casting both sides to int when the enum values can be compared directly. Two catch blocks name a local `serviceItem2`, which suggests a second item that does not exist. Other files have similar clutter. The wanted result is cleaner code that is easier to read, with logging and error classification left exactly as they are.

In the connection error handling, the branch that detects a missing mailbox compares `(int)ServiceError.ErrorNonExistentMailbox` with `(int)sre.ErrorCode`. `sre.ErrorCode` is probably already of type `ServiceError`, so the casts add nothing. Comparing the enum values directly keeps the same result, because equal enum values have equal underlying ints. It also lets the compiler flag a type mismatch. Before dropping the casts I want to confirm `ErrorCode`'s declared type. If it were something other than `ServiceError`, the direct comparison would not compile, and I'd rather find that out at build time than hide it behind casts. The neighbouring impersonation branch still needs a quick look so both branches follow the same style.

In the two `ServiceResponseException` handlers, one for creating and one for deleting item attachments, the code wraps `item` in a `ServiceItem` only to pass it to `ItemErrorInfo` for the log message. The local is called `serviceItem2`, which reads as if there were a first one. I'll rename it in both places to something descriptive. I'm only renaming: the log text, `context.ToString()`, and the `finalAttempt` handling that returns null all stay the same.

No behaviour should change, so a clean build and the existing tests are enough. If anything is missing, the tests to add are these: a `ServiceResponseException` with `ErrorNonExistentMailbox` still maps to `ErrorNoMailboxInExchange`, and a response error on the final attachment attempt still yields null.